Reading the schema of a table fails when one of its columns has no collation, which is the case for numeric, date and binary types. The collation column comes back as database NULL and reading it throws. Schema loading should handle such columns, leaving their collation empty instead of crashing.

Today the data-type reader calls reader.GetString on COLLATION_NAME without checking for NULL. It passes the result through the server's "Utf8Collation" mapping via Context.ServerInfo.GetProperty and then calls dataType.Collate.EndsWith("_bin") to decide IsBinary. For a column with no collation, GetString throws on the NULL value. Even if it didn't, a null Collate would make EndsWith fail. The column reader in the other file reads COLLATION_NAME the same way, so it needs the same guard.

My fix is to check IsDBNull before GetString, pass null into the mapping, and short-circuit the "_bin" test when Collate is null. The existing IsNullOrEmpty check already skips character-set derivation. I'm assuming GetProperty returns null (or the default) for a null argument and doesn't throw, but that still needs a look. Tests should load an integer column and confirm that Collate and Collation are null and IsBinary is unchanged. A utf8 "_bin" column should still come out binary.